The game HUD ignores several chat and player controls. The chat drop-down on the top buttons does nothing: it cannot show or hide the chat log, clear it, or open a language filter. Incoming chat lines are never filtered by language. The players-list button on the top bar and the player-list entry in the game menu do nothing. Clicking a name in the chat opens chat input when it should show that player's info and offer a teleport. The chat log has no fixed place under the top buttons, and the debug panel does not follow the HUD. Creative and survival games should each get their own players list and user info windows.

Right now HUDController listens only to `TopButtonsController.ButtonClick`, and its switch does not handle `TopButtonsButtonType.PlayersList`. It never subscribes to the top buttons' drop-down clicks, so the chat drop-down items have no effect. The game menu handler does not handle `GameMenuButtonType.PlayerList`. `AddChatMessage` takes a `lang` argument but passes every line to `ChatMessagesWindowController.Add` without checking it. `ChatMessagesWindowControllerOnMessageClicked` ignores the player id and name and calls `ShowChatWindow`. During init the HUD sizes the hotbar and the system messages, but it never initializes the chat log.

The new pieces are a chat filter window, a players list window and a user info window. The base constructor is already long, and the survival HUD subclass passes all of those parameters through. So I don't want to grow it. Instead I'll use Ninject property injection for `IViewControllerFactory`, `IEntityPoolService` and `IDebugPanelController`, and create the three windows lazily from the factory on first use. That also avoids building windows the player may never open. The players list and user info depend on the game type, so the base class gets a virtual `GameType` that returns "creative", and the survival HUD overrides it with "survival".

For the chat log I'll define anchor absolutes from the top-left corner, under the top buttons: 10, 410, -330, -90. Width and height come from those values, and the drag limit is twice each. After the chat log is initialized, the drop-down label has to match its current `Toggle` state: it should offer Hide when the log is visible and Show otherwise. Show and Hide set `Toggle` and then refresh the label. Clear calls the existing `ClearChatMessages`. Filter hides the main views and opens the filter window, and closing the filter shows the main views again.

Filtering needs care. A line is dropped only when it has a language, a filter window exists, and that window has at least one selection that does not include the line's language. A line with no language always shows. If the filter was never opened, or nothing is selected, every line shows. I read `_filterChatWindowController` directly there, not through the lazy property, so an incoming message never creates the window.

The players list flow works like this. If it closes with any button other than Positive, or with no player, the main views come back. Otherwise I close the list. If the chosen player is in `EntityPoolService.EntitiesPool`, I show user info for that `enemy.Enemy`. If not, I fall back to showing user info by id and name. Chat clicks use the same id-and-name path, with `UserInfoShowSource.Chat`. When user info closes with Positive, the HUD calls `OnTeleportToPlayer`. Release has to unsubscribe the filter and players list `Closed` handlers, and only for windows that were actually created. Those windows and the debug panel then go into the releasable list. `SetMainViewsShown` also shows or hides the debug panel together with the other HUD views. On the survival side, the misc stats controller is injected the same way, and entering or leaving battle adds or removes the battle-mode timer.

Tests should cover the filter rules: no language, empty selection, a matching language, a non-matching language, and a filter that was never opened. They should check that Show and Hide flip `Toggle` and update the drop-down label, and that Clear empties the log. For the players list, cancel and a null player should restore the main views. A pooled player and an unpooled player should each open user info through their own path, and Positive on user info should teleport. Release should return only the windows that were created. Finally, the survival HUD should ask the factory for "survival" windows.